In the review-prompt modal, the handler behind the "Never" button is misspelled as `NaverClicked`. It works, but the typo makes the code harder to search and read. The handler's name should spell "Never" to match the button and the flag it sets.

The modal has a private handler, `NaverClicked`. It sets `Globals.NeverShowAgain = true` and then closes the modal through `BlazoredModal.CloseAsync()`. The render builder wires it to the "Never" button with `EventCallback.Factory.Create<MouseEventArgs>(this, NaverClicked)`. The name is a plain misspelling of "Never". Behaviour is correct; only readability suffers. Anyone searching for "Never" finds the button and the flag but misses the handler that links them.

I'm renaming the method to `NeverClicked` and updating its single reference in the `onclick` attribute, which is the only use in this file. The method is private, so nothing outside this class can call it by name, though a quick project-wide search is still cheap. This fits the other naming cleanups going in with it, such as `ClearInput` becoming `ClearConversation` and `chatNumSplit` becoming `chatPrefix`. There is nothing new to test beyond confirming it compiles and that clicking "Never" still sets the flag and closes the modal.